The eye-tracking mouse helper has several reliability problems. When its standard input is closed, it spins at full CPU instead of going quiet. During a quick calibration, gaze keeps moving the cursor, because mouse control is never actually held off until the calibration tool exits. Changing sensitivity over stdin touches the button colours from the wrong thread. It can also race with the moving-average accumulation. One transient gaze-read error stops tracking for good. The device-name probe leaks its Tobii handles. The helper should stay idle, correct and responsive through all of these cases.

The stdin loop calls Console.ReadLine and splits the result on ':'. Once the parent closes the pipe, ReadLine returns null for ever. Split on null throws, the catch wraps the null in a one-element array, and the loop goes round again at once. That is the busy spin. ReadLine returning null means input is closed for good, so the reader should simply return. The process itself must keep running, because gaze-to-mouse still works without commands. A test should close stdin, sample the process's CPU time over a couple of seconds, and assert that it barely moves and that the process has not exited.

The calibration launcher attaches an Exited handler that sets GI.Mouse_Enable back to true. EnableRaisingEvents is never set, though, so that handler never fires. The task also returns as soon as Start is called. I'll turn on EnableRaisingEvents and have the task wait for the process to exit. Then the cursor stays put for the whole calibration and control comes back only afterwards. Probably the caller already clears Mouse_Enable before launching, but that still needs a look. The test needs a fake configuration executable that records its arguments, closes its output and blocks until a marker file appears. The test feeds samples and asserts the cursor does not move, then releases the tool and asserts the same samples now do move it.

For sensitivity set over stdin, Set_SensitivityValue highlights a button. It runs on the reader thread, so it should go through Invoke with a Func<int> and return the averaging length to the caller. Both this path and the button handler then zero count, sum_x and sum_y. Meanwhile the gaze callbacks, the InteractionLib GazePointDataEvent and the other stream handler, add to those same fields on another thread. A reset that lands in the middle of an accumulation can leave the count and sums out of step. I'll put the resets and the bodies of both callbacks under one lock. ar_origin_x is an existing reference-type field that never gets reassigned, so I'll use that, rather than add a new lock object to a file that already has plenty of state.

The polling task breaks out of its loop on any exception from WaitAndUpdate, so a single hiccup ends tracking permanently. It should break only when the cancellation token has been requested, and otherwise sleep a second and try again. That opens a new race: shutdown can dispose intlib while the poller is inside WaitAndUpdate. I'll guard the update and the dispose with the same lock on GI. On dispose I'll also null the field, so that a second pass through shutdown does not dispose it twice, and the poller's null-conditional call just becomes a no-op.

The device-name probe creates a Tobii API instance and a device and never destroys either of them. That includes the early return when no device URLs are found. I'll destroy the API on that early return. On the normal path I'll destroy the device and then the API right after reading the name, since nothing later uses them.

Finally, the device-selection branch gets an explicit case for GI.Miyasuku_Device_CanUse. It sets Tobii_Device_CanUse to true, the same as the fallback, because TM5 goes through the Tobii path in name only. This changes no behaviour, but it documents the intent where someone might otherwise "fix" it.